The clip-view shape called "cube" should be presented and handled as a "box". That matches what it really is, an axis-aligned box built from the clip frame and radius. In the embedded setup, the default clip-view shape should become this box shape instead of a rectangle. Hit testing must keep giving the box shape its clip box.

In hit testing, `hitTestClipInfo` takes the center from `clipViewFrame.Origin` and copies the radius and shape from `hostWindow`. When the shape is `ClipViewShape.Cube`, it also builds a `ClipBox` from `clipViewFrame` and `ClipViewRadius`. The comment says other shapes rely only on the center and radius. The enum member is being renamed to `Box`, probably in another file, so this comparison and its comment must follow. I'm keeping the check as a plain equality on the one shape rather than widening it to other shapes. That way only the box shape pays for building a `ClipBox`, and the others still go through the center/radius path.

The embedded default in the settings code moves from `Rectangle` to `Box`. That means those hosts now reach this branch and get a real box where they used to have none. Every other use of the old member name, including any persisted setting values, probably needs a look so nothing still refers to `Cube`. A test should check that a host window set to `Box` yields a non-null `ClipViewBox`, and that other shapes leave it unset.